The hangar-discount test for collected lower-price cards also checks the card manager's collected-card count. That is a detail of setup, not the behaviour under test. The test should check only the prices the hangar slot charges. It should also carry the requirement tag (J10) that it covers, like other journey tests.

Today CollectedLowerPriceCardsMakeTheHangarCheaper keeps the manager that HangarTests.MakeCardsManager(2) returns. Before the price checks, it asserts that GetNumCollectedCards("CCard18") is 2. That assertion tests how the helper seeds cards rather than what the player sees. If the helper or the card id changes, the test fails even though the discount still works. The real outcome is the slot's prices: 80 and 160 for a slot made with 100 and 200, and CanBuyUpgrade(80, -1) holding. So I call the helper only for its side effect, drop the local variable and the count assertion, and keep the price assertions as they are.

Other test files are being tidied the same way. Journey tests get a short comment naming their requirement, such as J05 and J19. This test covers J10, so I add a "// J10" comment above its Fact. Nothing else in the test needs to change. The price assertions stay exactly as they are, so the test still proves the discount from two collected lower-price cards.